Every caller of DrawLabel has to spell out the horizontal alignment, the monitor alignment and the handle flag, even when it only wants the usual centred, monitor-aligned label without a handle. New callers, such as the multi-user rendering, should be able to leave these out.

Today DrawLabel on DXContent takes the key, texture, local position, height factor, offset and offset direction, then HorAlign align, bool alignToMonitor and bool drawHandle, all required. New code for rendering other users' parts is probably going to label them. That code just wants a centred label that faces the monitor and has no handle, so it would repeat the same three arguments at every call. Adding a separate overload would duplicate a long parameter list. Optional trailing parameters give the same convenience with less code. I use HorAlign.Center, alignToMonitor = true and drawHandle = false as the defaults.

These parameters already sit at the end, so existing callers that pass all of them behave exactly as before. No call needs to change. The body of the method is not touched. A check worth having: a call that omits all three arguments should draw the same as an explicit call with Center, true and false. Adding defaults does not change the method's signature, so reflection-based or binary-compatibility callers need no change.